When I visit a friend's house online and press the coop button on their coop table, nothing happens. The request never reaches the server, and only an error line shows up in the log. Offline, the button marks the table as requested straight away. Online, it should send the request to the server and mark the table once the server accepts it, so players can join a friend's production.

Right now ui_coopBuy_bt_coop in C_ui_coopBuy takes the table at once when offline. It sets eCoopState.Request, fills the friend info with the player's key, nickname and level, and shows the Req_Coop balloon. When Global.__IsOnlineMode is on, it only logs that no CM_REQUEST_COOP sender exists and then returns. The fix is to build the request for real, with the visited user's UKey, the table's UKey and the item code. After sending it, I show the loading overlay and return without touching the table. The table changes only when the answer comes back, so a rejected request never leaves a balloon behind.

The answer handler needs the same table-marking steps as the offline path. I'll pull those steps into a public static Set_Requested(BuildingData) rather than copy them, so both paths stay identical. The handler has to hide the loading overlay first, then show a popup on failure. It should also skip marking if the player has gone home or is now visiting a different friend. It looks the table up by key and does nothing if it's gone. A test should cover that an online press leaves the table unchanged until a successful answer arrives. It should also cover that a failed answer, or an answer for another house, leaves it untouched.